When an inspector picks an answer in a Yes/No select list and then goes to a photo, the choice is not kept. This happens with the camera button, the gallery button and the Photos button. Check boxes survive these trips, as they do on Save, but the selected option of a select list is lost or recorded wrongly. Every path to a photo should store select-list answers the same way Save does, so that work is not lost.

Three places in the open-template code read select-list answers from a row's second child, the one where ctrlCount or i is 1. All take the last child of that StackLayout as a Label and store its Text. A comment in one of them admits that SaveInspItem reads the SelectedItem of an ExtRoundPicker instead, so each path works only when its own control type is in that slot. The row holds a picker, so the Label cast probably gives null and the answer is skipped, or some other text gets stored. I want these paths to read the control the way Save does: cast to ExtRoundPicker and store Convert.ToString of SelectedItem. The null check stays, so a row without a picker is still skipped. I could make the readers accept either control type, but that would keep the mismatch alive. Using Save's reading is the smaller change and makes all paths agree.

The same pattern shows up in at least three spots, all on the photo-navigation paths. I change every one of them and rewrite the outdated comment. An unselected picker turns into an empty string through Convert.ToString, which probably matches what Save stores.

The test for storing answers before a photo should cover this. I find the ExtRoundPicker in the Yes/No row and set a different SelectedItem before each of the camera, gallery and Photos taps: Yes, then No, then N/A. After each tap I assert that Answers(1) contains the matching Yes/No value, next to the existing Gutters=true checks. Using a new value each time shows the answer is saved again on every path, not just once.